There are no tests that run Jaltatra's main window the way a user meets it. Startup, the main panel's figures for the current period and the two after it, paging through later periods, the double tap back to the main view, and moving on to the radar and city list are all unchecked. Regressions there go unnoticed until someone tries it on a device. I want tests that start the window as the program does, from a known clean state with a controlled cached forecast. They should operate it through its own keys, buttons and menus, and run one after another without disturbing each other.

The test helpers only go partway today. Dialogs polls open forms on a 100 ms timer. It answers any MessageBoxForm with a result that is fixed when it is constructed and records the message text. Any other modal form is handled only if the caller passed an answer function. Otherwise it is left open, which would block a window-level test. Device can locate files under its Data folder and can write a forecast cache from periods. Nothing starts Page1, waits for it to be ready, or shuts it down cleanly.

Page1 runs background work on three threads, RefreshProc, ASUpdateProc and AutoMainUpdateProc. Each one keeps an event handle in a field (hRefreshEvent, hASUpdateEvent, hAutoMainUpdateEvent) and drops it when it ends. I'll wrap the window in an App object that sets commandLineArgs, shows the page and waits until all three handles are non-zero. On dispose it closes the page if it is still open and waits until all three are zero again before it disposes its Dialogs. If it didn't wait, the next test's cleanup could run while the previous window's threads are still working.

Tests drive the window through the page's own handlers. App calls OnClick on named controls, OnKeyDown on the page, and PerformClick on menu items, then pumps messages. Wait pumps DoEvents with short sleeps until a condition holds or a timeout passes (10 seconds by default). It returns the final state of the condition so a test can assert on it rather than hang.

The first change of panel or page each day brings up a notice that ends in the About dialog. I'd rather not make every navigating test pass its own answer. So Dialogs will default to closing an AboutDialog as a user would, through a small shared Close helper, unless the caller supplies an answer. I'm also making the message box result a public, mutable Result. A test can then switch its reply partway through instead of building a second Dialogs while the first is still polling.

Device needs two more helpers. The first is a reset that deletes the registry key tree without throwing if it is missing, and removes the Data and Img folders. The previous window may still be copying icons when the reset runs, so deleting a folder can throw IOException. I'll retry inside Wait rather than fail. The second writes a forecast for a city: twenty periods three hours apart, the fourth current and begun ten minutes ago. Each period has 10 °C, a pressure of 1000 plus its index, and wind, precipitation and clouds from a short comma-separated spec. The issue time is put back to the last six-hour boundary. It returns the period times in local time, so tests can match header labels without copying the arithmetic.

The tests should pin down several things. Without a cache the main panel shows the default city, "Žádná data!" and a disabled next-page button. With a cache, the main panel shows the current period's temperature range, felt temperature, precipitation, calm wind and pressure trend, plus the next two headers. Down shows four periods per page and the next-page button moves on by four. Up goes back, and a double tap on the previous-page button returns to the main view. Right goes to the radar panel.